The first-battle tutorial should bring in the ranger as the second hero instead of the priest. The battle test still drags the priest onto the intro warrior and waits for a "Priest" actor, so it needs to follow the new flow and keep covering it.

Right now FirstBattleSteps scripts the tutorial at fixed times. It taps @warrior_intro(Clone) and @goblin(Clone). At 1500 it drags @priest(Clone) onto the warrior, then it presses the ability button and the tip window's continue button. After the goblin is gone, the test waits up to 300 for resolver.ActorByRefId("Priest") to be non-null. With the ranger now the hero brought in during the first battle, that drag has no priest object to grab, and the final wait times out.

I keep the timings and the other steps as they are and only swap the dragged object to @ranger(Clone) and the awaited ref id to "Ranger". It still needs a look whether the ranger's prefab instance really ends in "(Clone)" and whether its ref id is exactly "Ranger", because the ref id is case-sensitive. The test should pin down that the goblin leaves resolver.allActors and that a Ranger actor then appears.